Every player session hosts and joins at the transport's built-in port, so two players on one machine, or tests running side by side, collide. The port should be settable when starting the player (a `--port N` argument, or the PLAYER_PORT environment variable), while the address stays as it is.

Right now the scene builder adds a UnityTransport to the NetworkManager object and leaves its ConnectionData untouched. Every session therefore uses the transport's default port. A test that hosts in-process and drives a second player process can't choose a port of its own, and parallel tests would fight over the same one. I'll add a static Port string on SceneBuilder for Program to fill from `--port`. When building, I take Port first and fall back to PLAYER_PORT. I only assign ConnectionData.Port if ushort.TryParse succeeds, so a missing or malformed value leaves the transport's own port in place. I keep the address unchanged because tests join at 127.0.0.1 typed into the IP field.

On the Program side, `--port` with nothing after it has to be ignored. Isolation should set PLAYER_PORT to a free port for each test, and PlayerProcess should pass `--port` to the child. A test should pin down that a client joining by IP reaches the host's lobby on that shared port.